When an import in the wizard hits the Free edition's combined limit on customers and products, choosing "Upgrade Now" in the prompt should open the upgrade to the Standard Edition. It does not reliably do so today, so users who want to upgrade are not taken there.

In the HitRecordLimit case, the code shows DlgPopupDialog.ShowDialog with "Upgrade Now" and "Later". It runs ST_UpgradeEdition through FmNewRootWindow.Instance.APIDoAction only when MsgResult equals the literal 0. The comment above it assumes 0 means the upgrade choice. ShowDialog probably returns a PopupDialogResult value, and whatever value the first button produces is probably not the one that sits at 0. So "Upgrade Now" falls through and nothing opens. I will compare against PopupDialogResult.Proceed by name rather than swap in another number. That ties the check to the button's meaning instead of the enum's order, and I will reword the comment to match. Either way, the wizard re-enables bttnPrev and bttnNext and stays on the mapping step, and that part stays as it is.

The test should reach the mapping page and give it a mapping that throws FreeEditionLimitExceeded. It should then click "Upgrade Now" in the prompt and assert that the upgrade action runs. For that, I will pull the existing customer-mapping setup into a shared helper.